Whenever an image is uploaded in this question bank component, the code reads its dimensions by opening a bitmap, and the bitmap is never disposed. Each upload therefore leaves native GDI+ resources held until garbage collection runs. Under repeated uploads this can exhaust handles or memory on the server. The image's handles should be released as soon as its size has been read.

Right now, after `image.Save()` hands back `imgID`, the code wraps `fileData` in a `MemoryStream` and creates a `System.Drawing.Bitmap` from it. It scales the height and width by 110/300, turns them into strings with commas changed to dots, and then closes the stream by hand. The `Bitmap` is never disposed, so its GDI+ handle waits on the finalizer. The stream is also left unclosed if the `Bitmap` constructor or the conversions throw. On a busy web server that is a real leak.

I'll wrap the stream and the bitmap in `using` blocks and give `height` and `width` a wider scope so the URL code below can still read them. Calling `Dispose` by hand in a `finally` would also work, but `using` keeps the change small and covers the exception path. I'll leave the explicit `syvoriaStr.Close()` in place; it runs while the bitmap is still alive, but the dimensions have already been read and closing the stream twice does no harm. A test should check that the computed width and height strings are unchanged, and that uploading an invalid image no longer leaves the stream open.